The test console's swipe command always starts at the centre of the screen. So there is no way to check what happens when a swipe begins on a level button. In level selection, a drag that starts on a button currently counts as a tap on release and opens the level. Swipe should accept an optional object name to start from, so tests can check that dragging across a button keeps you on the selection screen.

Right now `Swipe( dx )` sets `m_mouse` to the middle of the screen, presses, moves dx pixels over ten frames and releases. The command parser accepts only "swipe DX". To start a drag on a specific button, the press point has to be a parameter. I'll make `Swipe` take a start point. The existing two-word form passes the screen centre, so old scripts behave as before. A new three-word form, "swipe DX NAME", checks that `GameObject.Find` returns the object and uses `Camera.main.WorldToScreenPoint` on its position, the same way a tap by name targets objects. If the name does not resolve, the command falls through to the usage message, and that text must now mention the optional NAME. I'm not adding screen-coordinate starts. Naming an object is what the test needs and what tap already supports.

The actual bug is in `LevelsController`. On release, `else if(m_button)` fires the button even after a drag. It should also require that the release is close to the touch start, comparing `m_touchStartX` with the current x. The new test does "swipe -150 Button0_1" and asserts that `Engine.sceneName` is still "LevelSelection". The existing page-position assertions for the centred swipes stay unchanged.